The test helper that builds a transform's path under a root has an unclear name with a trailing underscore, `Path_`. It should get a descriptive name so the `Tap` test helper reads clearly. The behaviour must stay the same.

`Tap` finds the first transform under `_root` whose path string ends with `_path`, asserts it exists, clicks it through `UICamera.Click`, and runs one frame. The path comes from a private static recursive helper. It returns the transform's own name when it reaches the root or a parentless transform, and otherwise joins the parent's path and the name with "/". The helper is named `Path_`. The trailing underscore is unusual and gives no hint of what it computes, so I'm renaming it to `PathUnder`, which says it builds a path relative to a root.

This is a pure rename. The body, the recursion's stop condition and the `EndsWith` match in `Tap` stay the same. I need to change the recursive self-call and the lambda in `Tap`. Since the helper is private, nothing outside the class should depend on it, but a quick search of the file is worthwhile. No new test is needed. Existing tests that call `Tap` should still pass unchanged.